The debug view's logic pages are tested only with keys today. Clicking the "L" entry beside the boy on the logic page should start his talk, but no test covers it. That click path needs a test so it does not silently break.

DebugTests drives the game's debug view (003) only with key presses. The tests open it with LeftShift and D and then check things like the free camera and the walker being switched off. Nothing clicks into the view. The logic page lists the carriage's paper, the apple remains and the boy in rows from y 450 downward, with the L control at the left. Clicking L on the boy's row should open his dialog, and no test pins that down. So I'm adding a test that opens the debug view, pages with PageUp, clicks at 11, 410, runs 30 frames, and asserts that DialogSystem.IsActive is true and OptionsCount is 2.

The coordinates rely on the row layout staying as it is. I'll note the layout in a comment so whoever moves the rows knows to fix the click. I'm probably giving 30 frames so the dialog has time to open. That count is a guess, not a measured need. I'll also widen the class summary to say the view is played with clicks as well as keys. Separately, the console host is gaining a "type" command for typing text in a frame, and its help line now lists it.